When a player draws from an empty deck on the battle table, the fatigue damage display crashes with a not-implemented exception and shows nothing. It should show a localized message stating the amount of fatigue damage taken, so players understand why they lost life.

Right now setDamage on this fatigue component just throws NotImplementedException, so any call into it during a match blows up. The component already has an Animator and a PositionLerp found in autoBind. What is missing is a text element to write into, and a message to put there. I'll add a serialized TextMeshPro field bound in autoBind from "PositionLerp/DamageText". That way the text moves with the lerped body, and the master and servant widgets get their children the same way. The message goes through the passed LangManager with a format argument for the damage. The Chinese source string is a public const tagged with TranslateMsg so the translation tooling picks it up and translators get a note about {0}.

The prefab probably needs a DamageText child under PositionLerp, otherwise autoBind fails on a null lookup. That needs a look. A test should check that setDamage writes the translated string with the damage value substituted, and that it no longer throws.